In the simulator, pressing a digit on the second page of a menu that has no caption selects the wrong item. The key is counted as if the page began at item 7, so '1' lands one item early. Digits on page two should select items counted from that page's first item, whether or not the menu has a caption.

The key handler for '1', '2', '3' sets `end` to `key - '1'` on page 0 and to `key - '1' + 7` on any later page. That fixed 7 assumes the first page holds the caption plus items, so page two starts at item 7. When `mn.caption_enable` is not 1 there is no caption line, and page two probably starts at item 8. The digit then picks the item before the intended one. I'd rather make the offset depend on `caption_enable` than hard-code a second constant, because the caption is what shifts the page boundary. The existing guard, where `end >= line` falls back to `start`, still restores the old highlight when the number is past the last item.

The test builds a menu with nine items, each leading to Form 1, except item 9, which leads to Form 2. It presses '1', then 'R' eight times to reach the second page, then '1'. It should land in Form 2, with "Two:" as the first data line. This probably relies on the default menu having its caption disabled. That assumption still needs a check against `Application()`.